Elite monsters are meant to rally the other monsters when revealed, and to pay coins and release the rallied monsters when they die. An elite demon pig or evil mushroom, kinds with their own reveal or death behaviour, should do the same as any other elite.

Elites normally raise the attack rate of the other monsters by one when revealed. On death they take that back and pay the player two coins. The demonPig and evilMushroom kinds have their own reveal or death abilities. Their overrides probably replace the shared elite handling instead of adding to it, so an elite of these kinds may skip the rally, the payment, or the release. I still need to check each override. The fix should keep each kind's own ability and make sure the elite part always runs. Either the overrides call through to the base handling, or the elite logic moves to a step they cannot skip. Copying the elite logic into each kind would drift the next time a kind gets its own ability.

The test runs one parameterised case per kind. It reveals and kills an elite of that kind and checks another monster's attRate. That value should go up by exactly one on reveal and come back to its first value after the kill. Coins should rise by two, and Host.errors should stay empty. I pick the other monster as any one that is not the elite. So the test only relies on the elite's effect on it, not on that monster's own ability.